The report-definition form has three problems. If the display priority field holds text that is not a whole number, saving fails with an unhandled error and no message. Pressing Delete when no report has been picked in the grid still goes ahead. After a delete, the form keeps the deleted report's details. Saving should refuse a non-numeric priority with a clear message, Delete should do nothing until a report is selected, and the form should reset after a delete.

The save handler passes `Convert.ToInt32(Olaviyat.Text)` straight into the command parameters. A comment there already warns that other text throws FormatException, which the surrounding catch does not handle because it only catches SqlException. I check the value up front with `int.TryParse`. If it fails, I show the same kind of FrmMessage the form uses for other warnings, with the warning image and OK button, and return before opening the connection. I place the check after the code that may call btnOlaviyat_Click to fill the priority, so an auto-filled value passes. I keep the later Convert.ToInt32 call, since the value is known to parse by then, and only reword its comment. Empty text also fails TryParse, so a blank field gets the message too.

For delete, `IdExp.Text` is the only sign that a grid row is loaded. btnDel_Click now returns early when it is empty. To make that reliable, btnNew_Click must clear IdExp as well; otherwise an id from an earlier selection would survive New. After a successful delete I call btnNew_Click after FillGrid, so the form resets, FlagNewRecRep is set, and IdExp is cleared. A repeated Delete then does nothing. Tests should cover three cases: a non-numeric or empty priority shows the message and writes nothing, Delete with no selection is a no-op, and after a delete the fields are reset and the next save inserts a new record.